The resolution dropdown for the webcam is cleared twice in a row in two places: during initial device loading and when the selected webcam changes. The redundant call should go so each place clears the list once, keeping the code easier to read without changing behaviour.

In the block that calls LoadMicrophones and then rebuilds the resolution list from GetCameraModes(comboBoxWebcamChoice.Text), comboBoxWebcamResolution.Items.Clear() is called twice back to back. The same doubled call opens comboBoxWebcamChoice_SelectedIndexChanged. The second Clear in each pair does nothing, because the collection is already empty, so this is leftover duplication rather than a behaviour bug. Still, it reads as though something different was meant, like clearing another combo box, and that invites confusion.

I'll keep one Clear in each spot and leave the ordering relative to the GetCameraModes call and the IsNullOrWhiteSpace check as it is. I considered moving the clear-and-populate logic into a shared helper, since both places seem to rebuild the list the same way. That goes beyond a cleanup, though, and would need a closer look at how the two paths differ. There is nothing new to test. A quick manual check that switching webcams still repopulates the resolution list with no stale entries is enough.